The chart handling code in the logger's main form is cluttered with leftover noise: explicit casts that the compiler already makes, a throwaway temporary variable, and one handler that looks up the overview chart area again instead of using the reference the form already keeps. This makes the cursor, selection and mark-strip code harder to read and review. I want these spots tidied so the intent is plain, with no change in how charts, cursors, selections or the mark strip behave. Other files get a similar pass.

The cursor and view code reads points with `chart1.Series["Temp"].Points[i]` and `chart1.Series["Hum"].Points[i]`, then casts each result to `DataPoint`. The collection indexer already returns a `DataPoint`, so those casts add nothing. The cursor update also copies `oData.XValue` into a local `double oDate` only to pass it straight to `DateTime.FromOADate`. That local can go and the value can be passed directly. In the overview mouse-move handler, `new PointF((float)iAllMouseBeginPoz, 0)` casts explicitly, while the very next argument passes `e.X` with no cast. I'll make the two match, because the integer-to-float conversion is implicit either way. This assumes `iAllMouseBeginPoz` is an int or a float, which I should confirm.

The grid-selection handler builds a local `ChartArea oChartArea = chartAll.ChartAreas[0]` even though the form already holds `oChartAreaAll` and uses it for the overview selection elsewhere. I'll drop the local and set `oChartAreaAll.CursorX.Position` directly. Before that, I need to check that `oChartAreaAll` is assigned from `chartAll.ChartAreas[0]` before this handler can run. If it is assigned later, or points to a different area, the shortcut changes behaviour. The `(double)` cast on `oR[0].Index + 1` can also go, since int widens to double implicitly.

The `fRatio` expression needs the most care. The numerator `(float)oMarkArea.Height - 1` is already a float, so the division stays floating-point without the cast on `glMaxRecord`. With the cast removed, `glMaxRecord - 1` is computed in its own type and then widened. If `glMaxRecord` is an int, as it probably is, the result is the same. That includes the single-record case, where dividing a float by zero still gives infinity rather than throwing. If `glMaxRecord` turns out to be a long or another type, I'll recheck the result. I'm leaving the other casts in that method, such as `(float)oMarkArea.Height`, as they are, because that one is what makes the division floating-point.

No new behaviour is intended, so a test should confirm that nothing changed. With a loaded file, moving the main cursor should still show the same temperature, humidity and date. Selecting a grid row should still move the overview cursor to the row index plus one. Dragging on the overview should still draw the selection from the start position. The mark-strip rectangle should still land on the same pixels for a known `glMaxRecord` and view range, including a one-record file.